The item caches for computer, special and storage items each have a lookup method that walks four nested dictionaries, and the locals are named cache1 through cache4 and num. Those names say nothing about which key a level is indexed by, or what the computed index picks out. That makes the nesting hard to follow and easy to get wrong when editing. The storage cache even calls its result specialItem. I want the locals in these lookups to describe what they hold, with the same names across all three caches, and no change in behaviour.

Right now the computer item lookup takes the lock on _cache, then fetches or creates a dictionary for each level in turn. It goes by type, then ship, then rarity, then durability, and ends at a four-element ComputerItem array. It picks an element with num, computed from noDrop and bindOnEquip: noDrop plus bind gives 0, noDrop alone 1, bind alone 2, neither 3. If that element is null it builds a new ComputerItem and stores it there. The logic is fine. The problem is that cache1 through cache4 only count depth, so a reader has to trace the generic types to learn that cache2 is keyed by rarity and cache4 is the flag array.

I'll name each local after the key that produced it. In the computer cache that gives cachedType, cachedShip, cachedRarity and cachedDurability, and num becomes slot because it is a position in the array. I considered collapsing the four levels into a single dictionary with a composite key. It would remove the nesting, but it changes allocation and hashing, and that is more than a readability cleanup should touch. So every TryGetValue, every insert and the slot expression stay exactly as they are, and only the identifiers change. The existing comment about slot order still holds, since the mapping doesn't move.

The special item cache has the same shape and gets the same names. The storage cache keys its second level by ep, not by ship, so its local is cachedEp there. Its result variable becomes storageItem, replacing the misleading specialItem. Elsewhere in the ComputerItem type I'll tidy a few things along the same lines. The constructor parameter computerItemClass becomes computerClass. The redundant float casts on the rarity penalty returns go, since an int return converts implicitly. I'll compare against enum members instead of raw integers. Those enum comparisons need care: the COMMON, All and TempTECH values have to match the old numeric bounds 1, 14 and 0. I need to check those values in the enum definitions before I trust the change.

No behaviour is meant to change, so tests should pin that down. Asking a cache twice with the same arguments should return the same instance. All four noDrop and bindOnEquip combinations should land on distinct instances that carry the right flags. For the computer item, rarity 0 and 1 should still block engineering. Class-up and class-down should still stop at the same ship classes as before.